The unit preference for display is handled through bare integers. The menu handlers write 0, 1 or 2 into the global unit setting. The menu-check logic switches on those same literals, and only a comment explains that 0 means forced metric, 1 forced imperial, and 2 the units as stored on the dive computer. The graph's axis labelling also casts and compares against 0. These numbers should be replaced by named unit values, so the meaning is obvious at each use and the pieces cannot drift apart. Stored settings must keep working.

Right now the three unit menu handlers each assign a literal to Settings.Default.GlobalUnit, save, and call fillmenuUnits. fillmenuUnits clears all three check marks and then switches on 0, 1 and 2 to re-check the right one. The mapping lives only in a comment inside forcedMetricToolStripMenuItem_Click. Elsewhere, the axis code does `(int)item.currentUnits == 0` to choose "m" or "ft". That cast suggests currentUnits is already an enum in Controller.Enumerations, probably the Units type. If so, the concept has a name, but the settings code ignores it.

I'll reuse the existing Units enum (Metric, Imperial, AsOnDiveComputer) and not add constants local to this form. That keeps a single definition shared by the controller and the view. The setting stays an int, so I cast with `(int)Units.X` on write and in the case labels. A case label needs a constant expression, and a cast of an enum member qualifies. I'm not changing the settings type to the enum because that could affect already saved user configs. The catch is that this only holds if Metric, Imperial and AsOnDiveComputer really equal 0, 1 and 2, so I need to confirm the enum's declared values. Any other stored value should still leave all three items unchecked, and I'll update the summary comment to describe that in enum terms. The using for Logbook.Code.Controller.Enumerations has to be added. The axis code should compare against Units.Metric directly instead of casting to int.

A test should pin down that each enum member maps to its stored integer (0, 1, 2), so old settings still load. It should also check that setting GlobalUnit to each value checks exactly the matching menu item, and that an out-of-range value checks none.